Tests that seed save files before starting the game each repeat the same File.WriteAllText(Path.Combine(s.Save, ...)) boilerplate. This clutters setup and scatters knowledge of where saves live across many test files. The aim is for tests to write a named save file through the Player test harness, the same way they already read one.

Right now every test that needs prior state quits the game, writes text straight into the save directory with File.WriteAllText(Path.Combine(s.Save, name), text), and then calls s.Start(). This test, which seeds BrideMakeup.txt and BrideDressup.txt before opening Makeup, does exactly that. Player already has a File(name) helper that reads a save by name. The obvious fix is a matching one-line Write(name, text) helper on Player, with every call site switched to it. Path handling then lives in one place, and the setup reads as "write this save file."

The helper should only cover text files. The PNG seeding still uses File.WriteAllBytes directly, so I leave it alone rather than stretch the helper's scope. The contents written must stay exactly as they are, so the assertions about Makeup/1_7 and Makeup/2_0 still hold. This is a pure refactor, so the existing tests passing unchanged is the check that matters.